In GameUI, the four notice methods (addstarnotice, addcoinnotice, addeggnotice and addgemnotice) each turn a world position into a UI position. They keep the intermediate screen-space value in a local called wallpos, which has nothing to do with walls. Anyone reading these methods has to stop and work out what that value really is. The goal is for the intermediate value's name to say what it holds, which is a screen-space point, so the conversion can be read at a glance. Behaviour must stay exactly the same. This is part of a wider clean-up of misleading local names across the scripts.

Each notice method runs the same three steps. It projects inpos through Camera.main.WorldToScreenPoint, sets the z of that result to 0, and passes it to guicamera.ScreenToWorldPoint to get uipos. It then places a prefab under gnoticeroot at uipos. The middle value is a screen-space coordinate, but it is named wallpos. The name is probably left over from copying code, and nothing in these methods deals with walls. The misleading name is the only thing wrong. The projection logic itself is fine.

I'll rename wallpos to screenpos in all four methods. That name matches the API it comes from and the one it goes into. Another option is to pull the three lines out into a shared helper, since they are repeated word for word, and that would be a fair follow-up. But it changes the structure of several virtual methods, and subclasses may override them. The rest of this clean-up pass only renames locals: ifvibeon in Setting, level in SucZone, ingrp in EggUI, timeary in CoinManager, inname in CoinShopUI and tmpcount in LoadSaveData. So I'll keep this change to a rename as well. Because each wallpos is local to its method, nothing outside these methods is affected, and the public signatures and virtual members stay the same.

Edge cases are minor. I need to change every use in each method: the declaration, the z assignment and the argument to ScreenToWorldPoint. Otherwise the code won't compile. Zeroing z before ScreenToWorldPoint stays exactly as it is, so where the notices appear doesn't move. There is no new behaviour for a test to cover. A quick check is that the project compiles and that star, coin, egg and gem notices still appear at the same spot over the object that triggered them. Any existing UI placement test should pass without changes.